Across the Pisdk interop interfaces, the TypeLibType and TypeLibFunc attributes are written inconsistently. Some use raw numbers like 4288, some use short casts, and some wrap the flag enum in redundant casts. These are hard to read and review. All of them should state the flags by name in one plain, uniform style.

In this interface the attribute currently ORs FDispatchable, FDual and FNonExtensible, then casts the result back to TypeLibTypeFlags inside extra parentheses. That cast and the parentheses add nothing, because TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags. I'm dropping them so the plain OR of named flags goes to that overload. The flag set and the value don't change. The doc comment about dual, non-extensible layout and vtable order still holds, and so do the Guid, ComImport and DefaultMember("Version") attributes.

Sibling interfaces need the same treatment. Some pass (short)4288 or cast the OR to Int16, which selects the short overload. I'm writing those as named flags too, on the assumption that 4288 is exactly FDual | FNonExtensible | FDispatchable. TypeLibFunc((short)1) becomes TypeLibFuncFlags.FRestricted. A test should use reflection to check that each interface's TypeLibTypeAttribute.Value is unchanged and that the GetEnumerator TypeLibFunc value is still FRestricted.